The backing field for the public Click event on this list item control is named `changeEventHandler`. That name suggests a change notification rather than a click, and it sits right next to the real change events such as the height-changed one. Readers have to trace its use to find out what it does. Rename it so the name says it stores Click subscribers, with no change in behaviour.

Today the Click event adds and removes subscribers on a private `changeEventHandler` delegate. The mouse handling code first calls `ListView.OnItemClick(this)` when a ListView is set. It then invokes that delegate with `EventArgs.Empty` if anyone has subscribed. The delegate only ever holds Click subscribers, but its name reads like the change events declared just above it, such as the one backing `heightChanged`. That invites mistakes when someone wires up a real change notification later.

I'm giving the field a name that matches its event, in the same short style as `heightChanged`, and updating its four uses: add, remove, the null check and the invocation. The field is private, so nothing outside the class can refer to it, and the public `Click` event keeps its signature. The null check before invoking stays as it is. I'll still search the class for any other mention of the old name. A test only needs to confirm that subscribing to Click still fires once per click, after the ListView has been notified.